The screen dump from the headless console driver leaves out things I need when driving the game from a terminal. Its button list shows only tk2dUIItem buttons. Objects that react to NGUI's OnClick message, such as ShopButton, IAPButton and ButtonEventHandler, never appear, so some clickable things are missing from the list. When many labels carry the same text, each is printed on its own line, which floods the output. The dump also gives no sign when the clicker block is hidden. I want the dump to list every clickable object, fold repeated label lines into one line with a count, and say when the block is not shown.

Right now PrintScreen walks every active GameObject. For each one that has a tk2dTextMesh with non-empty text, it writes a line made of the short path and the text, with newlines flattened. It then prints the block skin's texture name. Last, it lists buttons, and that list comes only from ActiveButtons, which picks up tk2dUIItem components. Some buttons in this game do not use tk2dUIItem. They react to an OnClick message sent NGUI-style, so the dump never lists them. Shop and purchase screens, for example, probably show no buttons even though you can click things there.

To find message buttons, I plan to scan active objects for any component whose type declares an instance OnClick method that takes no parameters, public or non-public. I could match the specific types ShopButton, IAPButton and ButtonEventHandler by name instead. But the message is delivered by method name, and every receiver should show up, including ones added later, so a reflection check fits better. I only accept the overload with no parameters. That is how the message gets called, and it keeps out methods that happen to share the name but take arguments. One object could have both a tk2dUIItem and such a method. In that case it would be listed twice, and that is an acceptable cost for a diagnostic. I add these to the end of the existing button list with Concat so the current order stays the same.

For the label lines, I will build the final string for each one and group the same strings together. A group with more than one entry gets a suffix like "(x3)". Because the path is part of the key, only entries with the same short path and the same text are merged. Labels with the same text at different paths still get separate lines. GroupBy keeps first-seen order, so the output order stays stable.

I will also add "(block hidden)" to the block skin line when SceneBuilder.Block is not active in the hierarchy. A test should check three things: a ShopButton shows up under buttons, two duplicate labels collapse into one line ending in "(x2)", and hiding the block changes the skin line.